The painting code in the background layout dialog controls creates a StringFormat every time it draws its centered caption and never disposes it. These GDI+ objects pile up on each repaint until the finalizer runs. Each format should be released as soon as the text is drawn.

The drawing helper fills the rectangle with m_brush and outlines it with m_penDark. It then builds a new StringFormat copied from StringFormat.GenericTypographic, centres it both ways and draws the text with m_brushDark. The format is a disposable wrapper around a native GDI+ handle and is never disposed. Because this runs on every paint, native handles stay around until garbage collection gets to them. The fix is to scope the format in a using block around the setup and the DrawString call. That also releases it if DrawString throws, which an explicit Dispose after the call would not do.

The similar drawing code in the TelbeLia.Utilities helpers is getting the same cleanup in the same pass, with explicit Dispose calls there. Other paint paths in this control may also create formats or fonts, and they still need a look. Visual output does not change. A test can only confirm the text still renders centred. The leak itself is better checked by watching GDI object counts across repeated repaints.